After a composer session is disposed, it is never garbage collected. The erase, erase-dust, erase-masked and color-picker callbacks it passes to the native engine are pinned for the life of the process. Each of those delegates is bound to an instance method, so the whole session stays reachable even after Dispose. Opening and closing many images therefore leaks memory steadily. The callbacks must still stay alive for as long as the engine may call them. Once the session is disposed, though, nothing should keep it reachable, so a weak reference to it dies after a collection.

Today each of the four Create*Callback methods builds a delegate over an instance method (RaiseMiplEraseDustRequested, RaiseMiplColorPickerRequested and so on). It roots that delegate with GCHandle.Alloc, keeps the handle only in a local variable, and returns the pointer from Marshal.GetFunctionPointerForDelegate. The rooting itself is correct, as the comment explains: the function pointer is valid only while the delegate lives. But no one can ever call Free on those handles, because the handle value is thrown away. Each handle roots a delegate whose target is this object, so the composer stays reachable forever, along with everything it references.

I'll keep the handles in a readonly list field on the instance and free them in DisposeNative. Dropping the GCHandle and relying on the _eraseCallback-style IntPtr fields would not work, since those hold raw pointers and not the delegates. Storing the delegates themselves in fields would root them only while the composer is reachable. Whether the engine reaches back in only through this object still needs a look. The explicit handle keeps the current guarantee and simply gives it a defined end. The order inside DisposeNative matters: _miplApi?.Dispose() runs first, so the engine's session is torn down before the thunks become collectable. If the wrapper was never created, the null-conditional call skips it and the handles are still freed. DisposeNative may run more than once, and the doc comment says repeated calls are harmless. So I clear the list after freeing, because calling Free twice on a handle is an error. I'll update the summary to say this.

The test should open a composer on a small image in a non-inlined helper, dispose it, and return a WeakReference to it. Then it runs GC.Collect, waits for pending finalizers, collects again, and asserts the reference is dead. Before this fix the leaked handles keep it alive, so the assertion fails today and pins down the regression.